The gear design form's refresh routines have opaque names: Updata2, updata1, updata4, plus leftovers like frmExpert_Load and frmGuide_Activated. They don't say what each one refreshes, so it is hard to tell which routine redraws the geometry, which fills in the per-gear dimensions, and which recomputes loads. Give them descriptive names without changing behaviour, so the form is easier to read and maintain.

In this file, Updata2(Gear g) fills in the detail page for one gear. The comments note that it writes txtDm while that box is read-only, and that it formats the length and tooth span together, as in "23.1234/3". The btnGear1 and btnGear2 handlers call it with Trans.G1 or Trans.G2, and the G1 path depends on btnGear2.FlatStyle being set first. updata1 refreshes the figures and tables. I'm renaming them UpdateDimensions and UpdateGeometry, matching UpdateLoads for the load refresh in the calculation code. This is a naming problem only, so I'm not touching signatures, call order or the FlatStyle dependency.

These are private methods on a form that is split across several files. Every caller has to change in the same step: btnCalculate_Click, the tab-switch handler, the refresh block that picks G2 when btnGear2 is Popup, and the txtP1/txtE/txtN1/txtMk1 handlers. Comments that mention the old names need updating too, including the txtDm ReadOnly guard and the FlatStyle note. The Load and FormClosing wiring in InitializeComponent must follow the handler renames. A string-based reference would not break the build, so I'll search for any. There's no logic to test, so a clean build is the main check. A quick manual run should confirm that switching gears and recalculating still fills the same fields.